The favourites list and the pop-out open workspaces by name, but there is no "Charting" workspace (one chart with its symbol tree) and no Advanced Chart workspace (a watch list beside a chart that follows the selection). Choosing them should open working workspaces that remember their last symbol or watch list.

Here, in namespace Prog.WorkSpaces, the trade chart is built in OnLoad as a FrmCTXChart with the style Charting.Graph.ChartingStyle.TSDepth | TimeColor, written without qualification. The favourites create the new chart workspace by the name "Charting", so I want a workspace class named Charting in Prog.WorkSpaces. Renaming it would probably break that lookup by name. But once the class exists, any unqualified "Charting.Graph..." inside this namespace resolves to the class, not the charting library, and the build fails.

I could add a using alias for the library in each file, but prefixing with global:: is explicit and local to each reference. So I qualify this style reference. I do the same for the chart fields and constructors in MultiCharts2 and MultiCharts4. Other files in the namespace that name Charting.Graph still need a look. A build should pin this down, and the trade chart should still get the TSDepth and TimeColor styles as before.